The tutorial battle test checks the tutorial state and the party formation after `battle.Init()`, but not which stage is selected or whether a friend helper is set for the friend-summon step. If Init stops setting these, the tutorial breaks later with no test catching it. The test should pin both down.

Right now the test calls `battle.Init()` and asserts that `TutorialState` is `eNONE` and that `MemFormation` holds the expected nine slots. After that it moves to `IntroTalk`. Init probably also prepares the dungeon side for the tutorial: it selects the hidden Erega stage and picks a friend helper that the summon step calls in later. Nothing checks either of those, so a regression would only show up deeper in the flow, or not at all in this test.

I'll add two assertions right after the formation check, reading `CSingleton<DungeonDataMgr>.GetInst`. `SelectDungeon` should equal 1100001. For the friend I only assert that `SelectFriend.FriendUserPK` is not 0L. The exact helper identity is less stable than the stage ID, and what matters is that some friend is present for the summon step. A short comment will explain what the two values mean. No production code changes.